The test driver can only take the hero to a level's exit and tap it. Tests now need to reach other trigger kinds in a level the same way: clear the enemies, set the hero down next to the trigger and tap it. That would let them check what those triggers do without scripting a real walk or fight. The existing exit helper must keep working for the tests that use it. After the tap, the driver should wait until the trigger has fired or a continue prompt appears, not for a flat amount of time, so tests can go straight on.

Today ToTheExit destroys every Enemy_Control under the sectors' ROOT. It finds the first TriggerClass under the sectors' LOGIC whose type is eTriggerType.arcadeExit and puts the hero on an empty tile near it, found with GetEmptyTile with a radius of 4. It also updates the hero's sector and the occlusion, runs four seconds and dismisses any texOkButton dialogs. Then it taps the trigger's world position and runs another four seconds. The only thing tied to the exit is the type in the First predicate, so the need is simply that this value is hard-coded.

I'll make the trigger type a parameter on a general method and keep ToTheExit as a one-line wrapper passing arcadeExit, so current callers don't change. I'm renaming the local from exit to trigger, and the comment has to say "a trigger of the level". I'd rather not copy the method per trigger type, since the placement and occlusion code is the fragile part and should live in one place. The fixed four-second wait after the tap is the other weak spot. Some triggers probably act at once and others bring up a dialog, so I'll poll frame by frame, up to 120 frames, until trigger.activated is set or btContinue shows. Then I return without failing, so the caller's assertion reports what went wrong.

Edge cases: First still throws if the level has no trigger of that type. That is acceptable, because the test asked for it, but the message will be a generic LINQ one. Some trigger types may never set activated and show no btContinue. Those simply use up the 120 frames. Callers that relied on the old four extra seconds after the exit tap probably need a look. A test should call the new method for a non-exit trigger type and check that the trigger reports activated or that the continue button is up. It should also confirm that ToTheExit still completes a level.